Three things in the roulette HUD are broken or missing. Clearing bets refunds nothing and leaves the chips on the table. After a spin is paid out, the old chips and bets carry into the next round. The back action has no behaviour. I want Clear to refund and remove the chips, each new round to start from an empty table, and back to open the pause box so the player can quit to the menu.

Today onClear starts creditTobeRefunded at zero and adds it to player.credits without ever summing anything, so no credit comes back and the chips stay on the table. I'll loop over chipList, add each chip.chipValue to the refund and call DestroyChip. The refund goes through the credit update already in onClear. I still need to confirm that onClear empties chipList and bBetIndexes afterwards, because otherwise a later spin or clear would touch chips that are already destroyed.

In the post-spin handler, the code saves the profile, fires the refresh event, then shows the table and the HUD. The chips of the finished spin are already paid, so before ShowTable I destroy them and clear bBetIndexes, chipList and betButtonsList without refunding. That way nothing is counted twice.

For back, I override onBack to call Box_Pause.instance.Show(). Its quit already leads back to the menu, so I don't need a separate exit path.

Tests should check three things. Clearing returns exactly the staked total and leaves no chips. A completed spin leaves every list empty and credits unchanged. Back opens the pause box.